Several option sets in the REPINFRA settings cannot express choices users now need. Content can only be placed at the selection, at the end of the body, or at a field name, not at the very bottom. Recording can only insert or overwrite; it cannot select and hold. The online/offline choice cannot be left to the application to decide automatically. These choices should become available.

Today, the placement enum that starts with SELECTION only offers SELECTION, END_OF_BODY and FIELD_NAME. RecordingMode only offers Insert and Overwrite. The online/offline enum has explicit values from ALWAYS_OFFLINE = 0 through ALWAYS_SKIP = 3. Callers cannot express the new behaviours, so I extend each enum instead of adding separate flags or booleans. A boolean would leave combinations that make no sense, such as overwrite plus hold, and would split one choice across two settings.

I add every new member at the end, so the existing members keep their underlying values. The online/offline enum is probably stored or compared as an integer somewhere, so keeping 0 to 3 fixed matters. The new automatic member gets 4 implicitly. That still needs a check against any stored settings or UI mapping. Other files have to handle the new members: switch statements, default branches that might throw, and UI pickers that list the options. Tests should confirm that the old numeric values have not changed, that the new online/offline member equals 4, and that each consumer takes a defined path for the new values.